The FDF import path uses a type named AssemblyToken, loaded via LoadPane and read through an OrderActivity collection. These names say nothing about FDF data, which makes the form-import code hard to read and maintain. The FDF document type and its members should have names that describe what they are.

Today, when the data format is PdfFormDataFormat.FDF, the import loads the stream with AssemblyToken.LoadPane and passes the result to the internal ImportFieldValues. That method loops from zero to OrderActivity.Count and reads each FdfField by index. It updates only the fields already present in the document and creates no new ones. The behaviour is fine, but the names are unclear. Nothing in them says they hold a parsed FDF file or its list of field records, while FdfField next to them is plainly named.

I'm treating this as a rename only: FdfDocument with a static Load(stream) and a Fields collection, which matches FdfField. The loop bounds, the indexing and the present-fields-only rule stay as they are. The type's own declaration and any other callers of LoadPane or OrderActivity need renaming too, so I still need to search the project for them. Because ImportFieldValues is internal, other code in the same assembly may call it. The existing FDF import test should pass unchanged. It should confirm that an FDF stream updates matching fields and does not create unknown ones.